Several post-processing steps misbehave. When metadata chunks (the LIST chunk and other WAV chunks) are copied, the output path the writers receive is not the file actually being written. FLAC metadata reads leave the file open afterward. Reversing audio deletes the original file even when no reversed stream could be made, so the user loses the file and gets back a path that may not exist. A pending "Shift + …" post-download command is silently cleared when the cloud file arrives. All four should behave correctly: metadata goes to the real output, files are released, originals survive failures, and Shift commands persist.

In the chunk-copy blocks, OtherChunkWriter and LISTChunkWriter are built from writerData.SourcePath and writerData.OutputPath. The surrounding code already decides where the file goes in outPath and branches on it (for example, Utils.isFlacFile(outPath)). So writerData.OutputPath can probably drift from the real destination. I'll pass outPath to both writers. writerData.OutputPath may be used elsewhere, and that still needs a look. In the FLAC branch, both FlacFile instances, for the cloud temp path and for sourcePath, are created without disposal. Their handles stay open until finalization, which can block a later delete or overwrite. A using declaration fixes this. The dispose runs at the end of the enclosing block, after blocks = f.Metadata has been read. I still need to confirm the blocks stay usable after the FlacFile is disposed.

The reverse routine frees streamHandle inside its success branch. It then falls through to a cleanup step that deletes filePath whenever it exists and returns destPath. The comment there admits this happens even when the reverse stream was never created. The cleanest fix is an else branch that returns filePath right away. On failure the caller keeps the untouched original and a path that exists. I prefer this over guarding the delete with a flag, because a flag would still return destPath for a file that was never written. The exception path is a separate route and stays as it is.

RunPostDownloadCommand runs single-letter commands once the cloud file is local. Its default case blanks postDLCmd for any other value, and that wipes out a queued "Shift + …" command. The default case should leave values that start with that prefix alone. It also needs a null check so StartsWith never throws. The comment above it needs rewording to match.

Tests should check four things. A LIST or other chunk ends up in the real outPath. A FLAC source can be deleted right after its metadata is read. A failed reverse stream keeps the original file and returns its path. A Shift-prefixed postDLCmd survives the default case while other unknown values are still cleared.